Nested layout groups are printed at the wrong depth. After the first nested group under a parent is handled, later sibling groups and anything deeper come out at the wrong level. Every nested group should print exactly one level below its parent, however many siblings come before it.

In both recursive `calculate` walks over a `LayoutControlGroup`'s items, each nested group is handled by incrementing `nLevel`, recursing with it, and then resetting `nLevel` to 0. The existing comment even describes this: later sibling groups print at level 1. That reset is the bug. After the first child group, the parent's own level is lost, so the second and later sibling groups print at level 1 no matter how deep the parent sits. Any non-group items handled after that reset probably see the wrong level too.

I could save and restore `nLevel` around the call, but the simplest fix is not to mutate it at all and to pass `nLevel + 1` into the recursion. The parent's level then stays fixed for the whole loop. I apply the same fix in both places and update the comment. A test should build a group at depth two or more with several sibling subgroups and check that each one prints at parent level + 1.